Coroutine helpers lack two things callers need. There is no way to start several coroutines together and be told once they have all finished. There is also no way to turn an action into a coroutine that waits on something before the action as well as after it. Callers currently have to write this bookkeeping by hand each time.

Today StartCoroutineParallel starts every routine through the private Parallel(self, routines), which waits for all of them, but it gives the caller no hook for when that happens. I will add an overload that takes a UnityAction onComplete. It materialises the routines with ToArray and runs a small wrapper coroutine. The wrapper yields on the existing Parallel started as its own coroutine, then invokes onComplete if it is not null. Reusing the existing waiting logic is better than copying it. With an empty sequence, the callback should still fire once the inner coroutine ends.

The existing ConvertToCoroutine runs the action and then yields a single yielder. I want a variant that yields `before`, runs the action, then yields `after`. Taking two plain YieldInstruction parameters would be a problem: a call passing two nulls would probably bind to, or clash with, the overload taking completion and error callbacks. I will make it generic over TYield constrained to YieldInstruction. Type inference fails on bare nulls, so those calls keep their current meaning. A test should check that onComplete fires exactly once and only after every routine has ended, and that a null onComplete is tolerated. It should also check that the action runs between the two yields, and that a two-null call still resolves to the callback overload.